In the machine interaction code, local variables that hold an item's display name are called `itemType`, and in one place `itemType2`. That reads as if they held a prototype id. They should be named for what they hold, so readers don't confuse names with ids.

In `StackOutputSlot.GetPrimaryVerb`, the local `itemType` is set from `InventoryItemPrototypes.instance[...].name`, so it is a display string. It is then used only to build the "Take … x…" verb text. `ItemSocket` has the same confusion but worse. There `itemType` really is an `InventoryItemPrototypeId`, and the string name sits beside it as `itemType2`. That makes the two easy to mix up when reading the `None` checks and the "Not enough" message. `ItemSocket` already uses an `{itemName}` placeholder in `customInsertText`, so `itemName` is the natural name in both places.

This is a pure rename with no change in behaviour. In `ItemSocket` I keep the genuine id variable as `itemType` and rename only the string. In `StackOutputSlot` I rename the string in its declaration and in both verb-text branches. The compiler catches any reference I miss. The generated strings must stay identical, so any check on the verb and error text should still pass unchanged.